The terminal settings report produces wrong or crashing output in several tables. When a phase's first switch condition has a single parameter, building the phase table throws an index error instead of leaving the cell blank. When all setting groups share a common matrix, the combined matrix table still reads the per-group index rather than the shared group. The indication block's circuit headers go wrong when columns differ in LED count. The chunked parameter tables show the first chunk's values again for every later chunk. The report should show each table's correct values and never crash on short parameter lists.

The phase table builds one row per phase from the first switch condition's Parameters list. Index 0 is guarded by Any(), which is fine. Index 1, though, is guarded by Count > 0, so a list with exactly one entry reaches parameters[1] and throws. Indices 2 and 3 are guarded only by switchConditionTypeCount == 4, which says what the header expects, not what the list holds. The existing comment even admits the code depends on the list being long enough. I want each index read only when Count is greater than that index, and an empty cell otherwise. I keep the switchConditionTypeCount check on the last two columns, because those columns only mean something when there are four condition types. The extra length check just stops the crash. Using Count > 0 for index 0 would match the others, but Any() already does that job, so I leave it alone.

For the matrix tables, matrixGroup is already computed as 0 when CommonMatrixForAllSettingGroups is set, and groupIndex otherwise. The per-block tables use it, but the combined table further down still reads groupIndex twice: once for the matrixBits just before the per-column loop, and once for GetUInt16 on combined digital blocks. With a shared matrix, group 0 is the only one that holds data, so those reads show the wrong values for every group except the first. Both should use matrixGroup, and the comment near its declaration should say that the combined table reads the same group. Without the common-matrix flag, matrixGroup equals groupIndex, so nothing changes in that case.

In the indication table, each column's header lists circuit indices from columnIndex * numLedsPerColumn up to (columnIndex + 1) * numLedsPerColumn. That assumes every earlier column has this column's LED count. The bit offset further down already sums the real counts into previousColumnsLedCount, so the headers and the data disagree whenever column sizes differ. Starting the range at previousColumnsLedCount and running numLedsPerColumn entries makes the two agree. The existing check that blanks indices past CircuitCount - 1 still covers the final column. It is worth confirming that previousColumnsLedCount is updated after the header is built and not before, so that it holds only the earlier columns.

In the chunked parameter table, the column names are split into chunks of columnsCount, and number is the chunk index. GetValue(index) uses the position within the chunk, so every chunk after the first repeats the first chunk's values. The overall group index is columnsCount * number + index, and that should replace index in all three GetValue calls. I should check that the last chunk's tempColumnNames never runs past the group count. If the chunking already trims the final chunk, the computed index stays in range.

I also fix the comments that described the old, wrong behaviour, so they match what the code now does and don't record a bug as intended.

Tests should cover the following cases. A phase whose parameter list has one entry, and one with three entries while switchConditionTypeCount is 4, both producing blank cells and no exception. A common matrix with more than one setting group, where the combined table for group 1 shows group 0's bits and word. Indication columns of unequal LED counts, whose headers line up with the bit offsets. A parameter table spanning two chunks, where the second chunk shows values from columnsCount onward.